The script compiler's expression and device parsing code compares tokens and raises errors using several overlapping sets of constants, and these do not clearly line up with what the lexer returns or with the error types the compiler turns into messages. That makes it hard to tell whether a comparison such as "is this a logical AND" or "is this an identifier" actually matches the lexer's codes, and which message a user will see for a given failure. Token checks and error types should follow one shared, documented set of codes, and compiled output should stay the same.

Right now the logical, bitwise-AND and XOR levels, the condition loop, and the three device readers compare NextToken() against Key constants: K_LOGICAL_AND, K_LOGICAL_OR, K_AND, K_EXCLUSIVE_OR, K_CLOSEPAR, K_SEMICOLON, K_ID and K_OFFSETDEV. Their failures are thrown with Error codes: E_EXPECTED_WORD, E_ETC, E_UNDEC_VAR and E_EXPECTED_IDENT. Other parts of the compiler use Keyword.SDTYP_* values or TOK_* constants for the same purpose, so the same lexer output ends up being described three different ways.

The cause is that no single definition states what the lexer returns. The tokenizer gives single characters as their own code and negative numbers for literals, identifiers, keywords and compound operators. The error object's type decides the message format: syntax error, "{0} expected", type error and so on. I want one token enum and one error-code enum that describe exactly that, and I want every comparison and throw to go through them. I could keep Key and Error and add comments, but that leaves several parallel tables in use, and other files are already moving to the shared enums.

For tokens, && and || become T_AND and T_OR, an identifier is T_IDENT, and OFFSETDEV is T_OFFSET. The single-character tokens '&', '^', ')' and ';' I compare directly as char literals, because that is the code the tokenizer hands back and a named constant would only hide it. The enum values need an explicit int cast, since NextToken() returns int. I still need to confirm that each old Key value equals the new code. If one of them differed, the comparison was wrong before, and it would change behaviour now, for example in which operator the logical loop accepts or where the condition loop stops.

For errors, I map by meaning. A missing identifier or word device becomes EXPECTED, which produces "identifier expected" and similar messages. Signed/unsigned mixes and invalid or temporary device failures, which previously used E_EXPECTED_WORD, become TYPE_ERROR. The general E_ETC cases and the undeclared or invalid variable cases become SYNTAX_ERROR: bit/word mixing, an OR with no prior logical operand, an invalid identifier, and stack size overflow. Because the type code now chooses the prefix or wrapper around the localized text, the message a user sees can change. I need to check each one against the format error.GetErrStr applies. This is especially true for "Invalid device" under TYPE_ERROR, whose format speaks of an invalid operation between types.

Some things stay as they are. The symbol-class checks against Key.SYM_BYTE, SYM_CONSTANT and the others keep their current constants, because they classify symbol-table entries, not tokens. Byte code generation, including OP_LOGICAL_AND, does not change. The logical level still starts with op set to the AND code, so the first join is checked the same way. The same migration has already been made where Keyword.SDTYP_* and TOK_* were used, such as the word-function and factor parsing.

Tests should compile scripts that use &&, ||, & and ^ and compare the emitted byte codes with what the current build emits. They should also check that a condition still ends at ')' or ';', and that OFFSETDEV in a device position is still recognized. For errors, each path should be exercised: missing identifier, undeclared variable, invalid device, invalid temporary device, bit/word mix, signed/unsigned mix, and || with no logical operand. Each test should assert both the error type and the final formatted message text.